Each profile stores its password twice, as "Password" and "password", because the Telnet restart reads the lowercase name and Mono's registry treats the two as different values. The profile should have one password value that FTP and Telnet both read, so the two cannot drift apart.

Right now frmConfigura writes the password under both "Password" and "password". This helper does the same when it builds a profile under eSettings+ for a test. The reason is that frmSalvaFTP's FTP login reads "Password", while its Telnet Connect calls and the powerstate wget URL read "password". On Windows the registry ignores case, so both names reach the same value. On Mono they are separate values, so a profile with only one of them breaks the Telnet step. Writing both hides the mismatch. It also leaves two copies of one secret that can go out of sync.

I could keep writing both names everywhere, but the root cause is a reader that uses the wrong case. So I'm switching every read in frmSalvaFTP to "Password" and having the writers, frmConfigura and this helper, set that name only. Profiles that already exist still have "Password", so they keep working. The configuration test should check "Password" only and stop expecting the lowercase value.